In the discount shop tests, the push payload of discount offers is built by a static method that takes no arguments and returns a fixed literal. Its neighbouring payloads, such as the discount activity and open-server pushes, are plain string constants. The offers payload should be declared the same way, so the fixture reads consistently and nobody mistakes a fixed value for something computed or parameterised.

Right now `DiscountOffers()` is a private static method whose body returns a verbatim string. That string pushes `gs2c_discount_shop_op` with a refresh_time and two items. `OpenDiscountShop` calls it once and feeds the result to `GameSession.Run` after clicking the Discount button and checking that the sent `c2gs_discount_shop_op` has type 1. The method does no work: no parameters, no interpolation, no branching. A reader who sees a method expects it to vary, and here it never does. `DiscountActivity` and `OpenServer` right above it are already `private const string`, so the offers payload is the odd one out.

I'll turn it into a `private const string` with the same name and exactly the same literal text, including the doubled quotes and line breaks inside the verbatim string, so the pushed JSON stays byte-for-byte identical. A verbatim literal with no interpolation is a compile-time constant, so `const` is valid. The one call site inside `OpenDiscountShop` changes from a call to a field reference. It is probably the only use in this file, but I should search the file for other `DiscountOffers()` calls before compiling. No behaviour should change. The existing flow, waiting for Node2 to become active, is what confirms the payload still parses the same.